The Wheelhouse web service client can only ask for a whole item list. It cannot limit that list to the items of particular sales owners. Callers then have to download everything and filter it on their side. The client should be able to ask the service for just one owner's items, with the usual type, sort and paging options.

The SOAP client proxy exposes one wrapper per service operation. Each is a method marked with SoapDocumentMethodAttribute that passes its arguments to Me.Invoke and casts the first result. Items_View returns a list, but nothing lets a caller narrow it by owner. The service is probably meant to expose an Items_View_ByOwner operation. That operation would take the list name and an Owner string, plus the item type, sort field index and start and end item positions used for paging.

I'll add a synchronous wrapper in the same style. It uses the same request and response namespaces, literal use and the wrapped parameter style, so the request matches the service schema. ItemType is an Integer here, like most item operations, not the Short that the note on Sum describes. I still need to check that this matches the service's declared type, because the wrong type changes the XML schema. The Owner string may name several owners. How they are separated is set by the service, so the wrapper passes the string unchanged. I am adding no async or Begin/End variants here. Other wrappers may have them, and I'll check whether callers need them. A test should confirm that the SOAP action, the parameter order and the string result work against the service.